The roguelike mode cannot yet be played as a full loop. Other parts of the client, such as the map scene, the duel flow, events and the deck-revision popup, have no message-based way to change the player's run. They cannot set the starting deck, add or swap a card, heal or damage the leader, or ask for the deck-revision popup to open. Coming back to the map also needs to advance to the next page. After a lost duel, the run needs to restart from the starting deck and full HP. Without this, the new stage, power-up and popup pieces stay unconnected.

The module today owns the run's state through `UserStatus` and can hand out candidate card names through `GetRevisableCardNames`. It does not react to anything from outside. Scene code and popups would have to reach into `UserStatus` directly. Nothing responds when the state machine switches back to the roguelike map, so the event page never moves forward and a lost run is never reset. The rest of the project already talks through `MessageBase` types and `[Handler]` methods, so that is the natural seam. I'll add small nested message types for selecting a deck, adding a card, trading one card for another, healing and damaging the leader. Each gets a handler that delegates to `UserStatus`. For deck selection I need a `SetDeckInfo` setter on the status class.

Healing and damage are not symmetric on purpose. Healing goes through `UserStatus.ProcessPowers(new AddHp(...))`, so power-ups get to rewrite it. The no-recovery power-up strips positive `AddHp` entries in its `Chain`, which only works if heals travel through the power list. Damage is applied straight through `SetHp(Hp - Damage)`, so no power-up can swallow it. `SetHp` clamps to `MaxHp` via `Mathf.Min`, so overhealing is capped there.

On `MVStateModule.SwitchToRoguelike` I always call `SetupNextEventPage`. When `IsReset` is set, I first rebuild everything the run depends on: the initial deck, the power-up dispensor plus default power-up, a fresh `EventChapter(false, powerUpDispensor)`, and a new `RoguelikeUserStatus` at `DEFAULT_HP`. Rebuilding only the status would leave the old dispensor and chapter state behind, so all of them have to be renewed together. The popup-open handler loads the `ReviseDeckPopup` prefab and parents it under the modal module's `UserCustomLayer`. It then calls `Initialize(this, IsDuelReward)` and `Open`. That keeps the popup's dependency on the module explicit rather than global.

I'm also moving `using static ClientMV.Data.DB` inside the namespace, here and in the sibling files. `DB` now exposes a `RoguelikeDataRepository` property with the same name as the class in `ClientMV.Data`. A namespace-level using is searched before the outer `using ClientMV.Data`, so the property should probably win without ambiguity. Tests should pin down four things. A heal with the no-recovery power-up present leaves HP unchanged. Healing never exceeds max HP. A reset switch restores `DEFAULT_HP` and the starting deck. A non-reset switch only advances the page.